When the program runs under the test host, its base folder lacks the trailing separator it has when the program runs on its own. The program joins file names straight onto that folder, so files it writes and reads, such as the licence key file, end up at the wrong path. The tests need the program to see the same base folder layout as in a normal run, without changing the program itself.

Today Folder is just AppDomain.CurrentDomain.BaseDirectory. The program code probably builds file paths by plain concatenation onto the base directory, not with Path.Combine. On its own that directory ends in "/", so this works. Under the test host it does not, so a name like LICENSE.Key gets glued onto the last folder name. Fixing every concatenation in the program would touch many places in code under test. Appending a separator only to Folder would not help either, because the program probably reads BaseDirectory itself. So I change the domain's base instead. I reach the non-public SetupInformationNoCopy property by reflection and set its ApplicationBase to the base plus "/". Then I return the now-corrected BaseDirectory as Folder.

The check is only for "/". A base that already ends that way is left alone. If the runtime lacks that property, the reflection call fails at module start, and I accept that loudly rather than silently. The late-bound assignment on Setup probably needs Option Strict Off. A test should run a first start and find the key file at Path.Combine(Folder, "LICENSE.Key").